Looking up an add-in's size from a Revit journal never works. The key pulled from a "Jrn.Command" line does not come out as the add-in identifier, so the matching line is never found. When a size line is reached, the text handed to parsing still carries the separator and quotes. The lookup should match the identifier exactly and return the numeric size, e.g. "512KB" as 524288.

Right now the hash key is cut from the last "Jrn.Command" to five characters past the index of ",\"tooltip". That slice ends partway into the word "tooltip". GetActualHashKey drops the final character and keeps what follows the last quote, which is the quote that opens "tooltip". So it returns a fragment of that word rather than the identifier, and the comparison with addInIdentifier always fails. The fix is to end the slice exactly at the ",\"tooltip" index, so the slice ends with the identifier's closing quote. Dropping that quote then leaves the identifier right after the previous quote. I keep GetActualHashKey's logic and only correct its comment, which still speaks of trimming a ','. If ",\"tooltip" is missing from the line, the substring length goes negative, so I still need to check how callers and the surrounding try handle that.

The size extraction has the same kind of off-by-some error. Substring(firstQuote+1) starts inside the "\",\"" separator, so the text keeps a comma and quotes around the value. Skipping all three separator characters and trimming the trailing quote gives bare text like 512KB for GetIntegerFromString. A test should feed a journal line whose identifier sits just before ,"tooltip and check that it matches. It should also check that a size line ending in "512KB" returns 524288.